The repository classes in the data layer are hard to read and review. The ValidationDetailTypeRepository, like its sibling repositories, repeats the fully qualified interface namespace in every Implements clause. Its methods with many parameters, such as Insert, sit on one very long line together with the stored-procedure parameter list. I want these classes tidied so that signatures and parameter mappings can be read at a glance and diffs stay small. Behaviour, public signatures and the stored-procedure calls must not change at all.

ValidationDetailTypeRepository implements IValidationDetailTypeRepository by writing out Brinofen.Data.Core.DataValidation.Interfaces each time, once on the class and again on each member's Implements clause. Insert takes six data arguments plus an optional SqlTransaction. It passes them to DataUtility.ExecuteNonQuery for "ValidationDetailType_Insert" through RepositoryMapper.Parameters, using a comma-separated name string with the matching values. All of that sits on a single line. Nothing is functionally wrong. The problem is readability: it is hard to check that the name string and the value list line up.

I'll add an Imports for the interfaces namespace and shorten every Implements clause to the bare interface name. Aliasing the namespace is possible, but a plain import matches how the other repositories are being cleaned up. Insert's parameters go one per line, using VB's implicit line continuation after commas and open parentheses. The RepositoryMapper.Parameters call is split so the name string gets its own line and the values follow on the next. GetByID is already short, so only its Implements clause changes. The parameter names, types, order, the optional default, the procedure name and the Nothing, transaction trailing arguments all stay exactly as they are.

One edge case is a name clash: importing the interfaces namespace could make a short name ambiguous with another imported namespace, so the build needs a check. The same cleanup applies to the other repositories being reformatted, and they should follow one pattern. No behaviour changes, so existing tests should be enough. At most, a test could confirm that Insert still sends the six named parameters in order and passes the transaction through.